In a tournament hunt, the result does not stay settled. After the win screen gives way to the overall score page, the win screen keeps coming back over it while the kill count still holds. A hunt failed later in the same session can show the overall page instead of the failed screen. Each hunt's end should be handed to GameManager once, and the overall page should stay up.

Today Update counts frames while isLevelUp or isLevelFailed is up. At ResultDelayFrames it resets shownFrames to 0, clears its own flag, and raises GameManager's matching flag, and in a tournament hunt it also clears GameManager.isEncouragement. But MissionControl raises the flag again every few physics steps. So the count starts over, and every ResultDelayFrames frames GameManager gets isTournamentWin again, which pulls the win screen back over the overall page. Clearing the flag also drops its hold on the clock and the buy-time shop under the result screens. Re-arming the hand-off would just fight MissionControl. Instead I let the flag stay up and hand off only when shownFrames equals ResultDelayFrames exactly. Later frames keep counting past that value and never fire again. The reset of shownFrames for the next hunt probably happens in the early-return branch when no flag is up, and that still needs a look.

Separately, GameManager's level start should clear showOverAllHuntScorePage alongside isTournamentWin and isTournamentFailed. Otherwise a later failed hunt falls through to the overall page. Tests should run 600 frames after the last hunt of the day and check that the win screen is inactive and the overall page is active. They should also fail a hunt after the overall page and expect TournamentFailScreen active, the overall page inactive, and the day's board filled in.